The flag that decides whether a print run opens with the estimation report cannot be changed by the user or an administrator. No control sets it, and it is neither read from nor written to the settings INI. I want it stored under the Interface section so it can be turned on through the INI, with off as the default. Separately, when the install-time INI is written before any settings have loaded, the language value comes out empty. It should fall back to the installing user's culture.

Right now the window keeps l6feFsWHA0, the "show the estimation before a run" field, as a private bool. The settings load path never touches it and the save path never writes it, so it always keeps its default and nobody can change it. I'm making the field internal so the settings class can reach it. On load I'll read it with GetBool from the Interface section using a ShowPrintEstimationDialog key, defaulting to false. On save I'll write it back with SetBool, so a value set in the INI survives the next save instead of being lost. The key constant has to be added to Constants, and the comment on the window field should point to where the value now lives. I'm using an INI key rather than adding a UI control because the request is for an administrator-level switch. A test should cover a missing key giving false, and a true value surviving a load/save round trip.

The method that writes the minimal install-time file calls Clear and then writes the language from _app.language. At install no settings have loaded yet, so that value can be null. I'll fall back to InstallationHelper.CurrentCultureName(), which probably matches what GetInstallTimeDefaultIni does. That should be confirmed, and a test should check that a null language still produces a culture name.